The settings page code has names that say the wrong thing, which makes it harder to read and maintain. A flag called "grew" is true whenever the list of choices changes in any way, including a relabel at the same length, not only when it gets longer. The preset tuples call the stored id "view", although it is the value written to config. A switch variable called "title" holds the config section. The modifier key array is abbreviated to "Mods". Please rename these so each name matches what it holds, and drop a redundant cast. Nothing the user sees should change.

The settings page works, but several names in it mislead me when I read it. In the Sync method of the toggle set row, the local `grew` is true when `now.Count != _items.Count` or when any item's value or label differs from `_items` at the same index. So it also fires when the list stays the same length but an entry is relabelled or swapped. The method returns this flag, so callers read it as "something changed", and `changed` is the honest name for it. In `ListRow`, the variable `title` is just `entry.Definition.Section` and is what the switch cases match against, such as "Auto Pins". Calling it `section` keeps it in line with where it comes from.

The preset tuples are the widest rename. `PresetList` returns `List<(string view, string name)>`. The first element is `BuiltinPrefix + id`, which is the string that `SavePreset` and the place-to-preset `Save` write into config. The second element is the text shown in the dropdown. Calling the stored string `view` reads as if it were the display text, which is the reverse of what it is. The toggle set row's universe already uses `(string value, string label)`, so `value` is the word this file already uses for the stored part. I rename the element in `PresetList`, in the `Presets` field of the server line, and in the `choices` locals in both the servers row and the place-presets row. I also update every `.view` access: the `FindIndex` comparisons, `SavePreset(Page, server.Key, choices[pick].value)`, `current[place] = ...`, and the default `choices[0].value` when a place is added. Tuple element names exist only at compile time, so this cannot change behaviour. I still want every declaration to agree, because mixed names give confusing IntelliSense and, for tuple literals, compiler warnings. I should look at how `SettingsPage.Presets()` declares its return type, since the server and place rows consume it, and make sure it uses the same names. The servers row builds `choices` from `new List<(string, string)>` with unnamed elements. Assigning that to a named tuple list is fine.

`Mods` becomes `Modifiers`. It is used in three places in the shortcut capture code: filtering capturable keys through `RawKeys.Capturable`, collecting held modifiers for the new `KeyboardShortcut`, and detecting a bare modifier release. The contents of the array stay as they are, and a short abbreviation gains nothing here.

In the popup positioning, `host.InverseTransformPoint` returns a Vector3, and the explicit `(Vector2)` cast is redundant because Unity converts Vector3 to Vector2 implicitly by dropping z. That is exactly what the cast did, so removing it keeps the anchored position the same. The same kind of tidying applies in neighbouring files: an unneeded `object[]` cast on the tags, a `(object)null` argument, and an `is bool` check followed by a cast that folds into a pattern. I keep those separate in my head, but they share the same intent.

I am deliberately not restructuring anything. For example, I could give the preset pairs a small named type in place of tuples. But the file already leans on tuples for these pairs, and a new type would spread the change further for no behavioural gain. Plain renames keep the change easy to review.

There is no behaviour to test beyond making sure nothing moved. The project must build without new warnings. Capturing a shortcut with a modifier held should still record the modifier. Releasing a lone modifier should still behave as it did. Picking a server or place preset should write the same prefixed id as before. A toggle set row should still rebuild, and Sync should still return true, when a label changes while the count stays the same.